The Tendering MVC model adapter and the RequestAmendmentView controller files carry many using directives they never use. Some point at Vortal namespaces and others at service-entity namespaces these files do not reference. The unused imports should be cleared out so the files are easier to read and depend only on what they actually use, with no change in behaviour.

The TenderingModelsAdapter partial in the Tendering models namespace imports AlneDex.Mvc.Community.Tendering.Services, two Fenlalio.ReferenceData.Services.DataContracts namespaces and Fenlalio.Translator.Services.DataContracts. This part of the class is the Update region, and it probably uses none of them. I plan to drop those four imports and keep the rest, such as the Tendering contracts, the collections and the reference-data and translator MVC models. The same cleanup applies across the RequestAmendmentView controller parts, where stale Vortal imports and many Fenlalio and AlneDex imports are unused.

It is not purely cosmetic in the controller. One file swaps the Vortal translator import for Fenlalio.Translator.Services.Contracts.Core. Another makes the class declaration partial so it agrees with the other parts, and a ScreenCode override is removed from one part. With the class split across files, I need to confirm it still has exactly one ScreenCode. Before removing each import, I only need to check that this file does not depend on it, since each file's usings are scoped to that file. The test is simply that the project compiles with no missing-type errors and that existing behaviour is unchanged.